The DosingHeadLocation enum carries eight overlapping names for what are really two physical places: the dosing module and the EasyScan external reader. Because different screens and services compare against different aliases, a head can be reported at one name and checked against another, so attached-head state goes wrong. Collapse the enum to DosingModule and EasyScan, and make every consumer agree.

In this dosing screen, GetReaderTypeForLocation maps DosingHeadLocation.Dosing to RfidReaderType.Dosing and EasyScan to External. SetDosingHeadAttachedProperties clears both flags first and then sets IsDosingModuleUsed only for Dosing. Other code uses DosingModule, Module, Left, CoverTop and AttachedToReader for the same physical spots. If a producer reports DosingModule, this screen probably falls through to the default branch and leaves both flags cleared. Keeping the aliases and adding extra case labels would only hide the split, so I'm cutting the enum down to DosingModule and EasyScan. Any leftover alias then fails to compile, which finds every place I missed.

Here that means renaming the two Dosing case labels to DosingModule and updating the doc comment. The same mapping work has to happen in the prioritizing service (CoverTop→DosingModule, FrontRight→EasyScan, including local names and comments), the methods screen (Module), the other dosing screen (AttachedToReader→EasyScan), and the LabX manual operation (Left→DosingModule). Serialized or persisted enum values probably need a look, because six of the values are removed. Tests should check that DosingModule gives the Dosing reader type and IsDosingModuleUsed, that EasyScan gives External, and that both flags start out cleared.